In the IcoSphere child-triangle subdivision, the midpoint locals are hard to read. One is named `ca2` because `ca` is already the output corner, so `ab`, `bc` and `ca2` look like a mismatched set. The goal is clear, consistent names with identical geometry, so the child corner assignments can be checked at a glance.

The method finds the three edge midpoints of triangle a, b, c by normalizing the sums of the endpoint pairs. A switch on `child` then fills the out corners `ca`, `cb` and `cc`. Children 0 to 2 are the corner triangles, and the default case is the inner triangle made of the midpoints. The midpoint locals are named `ab`, `bc` and `ca2`. The `2` exists only because `ca` is taken by an out parameter. That makes the midpoints look like the same kind of thing as the output corners, and lines like `cc = ca2` are easy to misread.

I'll rename all three with a shared prefix: `midAb`, `midBc`, `midCa`. That way none collides with the out names. Renaming only `ca2` would leave the set inconsistent. The arithmetic, the normalization and the winding of each case all stay the same, so the comment about bit-identical shared-edge vertices still holds. An existing test comparing child corners, if there is one, should pass unchanged.